The staff tests only check the key-signature game with the note grid. The guitar path is never exercised. Nothing confirms that a minor bass-clef key signature can be answered by playing its key on the guitar.

These tests also set up the Documents folder through a private start helper in this one file. Other test files do not get that setup.

The ear-game checks compare pitch classes in two different ways, one on each side. That can break for negative values.

Wanted: the key-signature test answers on the guitar, the tests use the shared harness start, and both sides of every pitch-class comparison are reduced the same way.

Today this test class starts the app through its own private `Start()`. That helper calls `AppHarness.Start` with a `beforeStart` callback that creates `$HOME/Documents`. The reason, per its comment, is that .NET maps Android's Personal folder to that path. Without the folder, review items and best scores land in the shared working folder.

That setup belongs to every test that runs the app, not just the staff games. So I am dropping the local helper and calling `AppHarness.Start()` directly everywhere. This only holds if the harness itself now creates the Documents folder before the app starts. I need to check that, or the review-item tests here, such as the multiplier-and-review one, could start leaking state between runs again.

The key-signature test currently sets `NoteSelectorMode.NoteGrid` and taps the `NoteCell` for the service's current signature. I want it to cover the guitar instead. It sets `App.CurrentInstrument = Instrument.Guitar`, opens the bass-minor key-signature page, and finds the single `InstrumentEditorWrapper` on the page. It then feeds that wrapper a notes array, the way the guitar view reports played strings.

I use three entries. The outer two are -1, meaning unplayed strings, and the middle one is 48 plus the signature's semitone value. The key is the current signature's `Value`, so the played note always sits in the octave starting at 48. The test's claim is that the game accepts a single sounded note as the key, with muted strings ignored. The assertions stay the same: stave mode 2, a minor signature, a wait until the view model is ready, and a score of 1. I am keeping the `Cell` helper, since other tests in the class still use it.

The ear-game checks compare played MIDI events with the expected notes. At present the expected side goes through `NoteService.Mod(value, 12)`, which presumably normalises negatives. The event side uses a bare `e.Note % 12`. In C#, `%` keeps the sign of the left operand. So if an event note or a semitone value were ever negative, the two sides could disagree and the wait would time out for no real reason.

Rather than lean on `NoteService.Mod` for one side and raw `%` for the other, I am adding a small private `PitchClass` that computes `(note % 12 + 12) % 12`. I apply it to both sides in the single-note ear game and in the ear intervals check. This also keeps the test's notion of pitch class independent of the production helper it is partly verifying.

Edge cases to keep in mind: the signature value could be a semitone whose sharp and flat spellings differ. Passing it as a raw number avoids spelling altogether, which is what a guitar player produces anyway.

The remaining tests only change how they start the app. What they pin down stays the same: guess-note scoring and pausing, the marathon, note values, intervals behind Pro, survival, and the practice note and octave filters.

The key thing the new test pins down is that a guitar answer with muted strings around one correct pitch scores exactly one point on a minor bass-clef signature.